The editor still can't do the basic things people expect of it. The File menu can't open a project, save it, save it under a new name, or export it as a .svp. Nothing can be heard: Space does nothing, and the menu can't start playback. Nothing can be exported as audio either. I'd like the File menu wired up, with the tempo and time-signature markers matching an opened project. Space or the menu should play from the cursor and stop, with the cursor moving along. It should also be possible to export the mixdown, the edited track, or that track's harmonic or noise part as a wav, with progress shown, cancelling allowed and the result reported.

Today, the editor's Update handles only the Ctrl shortcuts such as Redo, and the menu code goes as far as creating tracks. The pieces I need already exist. Project.Open returns null when the user backs out of the dialog. The project has Save, SaveAs and ExportSVP. InstantiateBPM and InstantiateBEAT build the markers, and ClampPiano and ClampTrack fix the scroll ranges. EditProject converts between positions and sample indices through Pos2Index and Index2Pos. Tracks can give float data and write wavs. What's missing is the glue between these and the UI.

Opening replaces the project, so the existing tempo and beat marker objects under Tempo and Beat point at stale data. I'll destroy them and rebuild them from EditProject.Tempos and EditProject.Beats, then clamp both views. That is cheaper than reloading the scene, which would throw away the singers and settings the editor already holds. I still need to check how much of the track panels Project.Open rebuilds by itself. It probably handles them, since the markers are the part that lives on the editor. The save and export handlers just forward to the project.

For playback, I'll let the audio output pull samples in OnAudioFilterRead rather than schedule clips. The tracks already produce float data on demand, so mixing on pull gives sample-accurate playback from any cursor position. On each pull I call CorrectHasSolo so solo and mute match the mixdown, and I sum every track with HasVoice. The data comes interleaved as stereo pairs, so output channel c reads the pair element min(c,1) and divides by PCM.Max16BitData to bring the ±32768 scale down to ±1. A mono device therefore gets only the left side, and any channel past the second repeats the right. The callback runs off the main thread, so it advances PlayIndex and leaves the cursors alone. Update redraws both cursors from PlayIndex while IsPlay is set.

The end condition matters. I limit each pull to Pos2Index(Duration) minus PlayIndex, because the note tracks' curves end at the editor's length. When that count is zero or less, the callback clears IsPlay and returns. This also covers starting playback with the cursor already past the end. PlayOrStop takes PlayIndex from CursorPos when starting. When stopping, it leaves the cursor where playback got to.

The four wav exports differ only in which writer they call, so I'll give them one delegate type. It has out parameters for info, index, total and progress. The thread writes into captured locals, and the progress window reads them back through getters. The writer runs on its own thread so the UI stays responsive. If the save dialog returns null, nothing happens. Any exception other than ThreadAbortException turns the result into "导出失败：" plus the message, while cancelling sets "已取消导出". Excluding the abort exception stops a cancel from being reported as a failure. The finish callback shows whichever result is current. I'm assuming ProgressWindow.Show starts the thread and handles abort, so I need to confirm that. The ProgressWindow field also has to be set in the scene.

Tests should type a path into the file dialog and check the following. Save and open round-trip the tempos, beats, tracks and curves. After opening, the marker children match the project's lists. A .svp export can be imported again. Space toggles IsPlay and sets PlayIndex from the cursor. A pull at the end stops playback and leaves the buffer untouched. Each export writes a wav at the chosen path and reports "已导出：" with that path. Cancelling reports the cancel message instead.